Tidy the naming in the RapidButton mission setup form. A local variable is misspelled ("sucess"), and the Next Tag button's click handler is named in a way that doesn't match its control (bttnNextTag). This makes the code harder to read and search. It should be a pure cleanup that leaves behaviour exactly the same.

Right now, when the mission configuration is built, the result goes into a throwaway local mw and is returned straight away. ProgrammingComplete copies mr.IsMissioned into a misspelled local, sucess. The button control is bttnNextTag, but its Click handler is called bttnNext_Click, and that mismatch makes it harder to trace from the designer to the code. I plan to return the MissionConfiguration directly and rename the local to bSuccess. That name matches the prefix style used elsewhere, such as nProgressValue. I'm also renaming the handler to bttnNextTag_Click.

The handler name is referenced in the designer file's event wiring, so that Click subscription has to be renamed in the same change or the build breaks. I'll also fix the similar nProgessValue typo in the download-progress code. Logic must stay identical. That means the auto-increment still needs auto-increment checked, a successful mission, and Value below Maximum. The existing tests and a manual click of Next Tag should be enough to confirm nothing moved.